The UIDesigner attribute on SpeedControlCompetition is written with named arguments (uic:, instanceName:, uiElementId:). Sibling UI classes pass the same three values positionally, so this one is inconsistent. It should use the same plain positional form, with the same path, empty instance name and id 9.

Right now SpeedControlCompetition's UIDesigner passes its source path, an empty instance name and the id 9 under the labels uic:, instanceName: and uiElementId:. Other UI classes are being moved to one shape. CarBundleItem, CalendarItem, BadContainer and SpeedControlRewards all pass the same three values positionally, in the order source path, instance name, number. Rewriting this one to match keeps the attribute uniform across menus. The path string, the empty instance name and the id 9 stay as they are. Only the argument labels go away.

Before I drop the labels, I still need to check the current UIDesigner declaration. The parameters should really come in that order (path, name, id), and an int literal should bind without a cast, now that CarBundleItem drops its (uint) cast. Otherwise the values could quietly land in the wrong slots. A build is the main check here. A test would only need to confirm that the attribute on SpeedControlCompetition still reads back the same path, an empty name and the id 9.